The barrack lobby test patches the Barrack prefab's minion list before it runs. It attaches the slot component and the card's minion-info component by hand, and it wires the attribute button itself. The test should run against the prefab as it is. That way it checks the real UI setup and does not hide missing wiring behind a workaround.

Today the test looks up UIBarrack_ListMinion under "Anim/Content/ListMinion" and then edits the template item of its m_ListView. It adds UIBarrack_SlotMinion to that item. It adds a UICard.UIMinionInfo to "MinionInfo_Slot" and points its m_btnAttribute at the "Attribute" button. The comment says this stands for what the prefab's list holds. So the test depends on its own patching, and a prefab without those components could still pass.

I'll delete that patching so that Select(lobby, 3) and OnClickBarrack run on the prefab as loaded. The list lookup might still be needed by later assertions, so I keep it. What I still need to check is that the prefab, or whatever builds the list, now carries the slot and minion-info components with the attribute button wired. If it does not, the slot assertions will fail. That failure is the point. The test should pin down that barrack slots come out of the real prefab working correctly.